From the box library there is no way to open a box in the box editor. A box file given on the command line (for example by double-clicking it) also does not open in the editor when the main window loads. Both should open the box editor. Library boxes should open only with the right to edit them, and the editor should be wired so its switches to the texture and design screens work.

Today the main form's box library menu only shows and activates BoxLibrary.Singleton. The library gets nothing it could call to open a box. Load only fetches box levels through Boxes2WCF.GetLevel. Program.DoubleClickOpenFilePath, the path passed on the command line, is never acted on here. The editor needs its ToTextureForm and ToDesign hooks set before it is used, and nothing here sets them. I'll add one helper, OpenEditBox, so every entry point wires EditBox.Singleton the same way: OpenTexture for textures, its own EditInDesign for design. With a box id it calls OpenLibraryBox, which probably handles the rights check. With no id it just shows and activates the editor. I assign the helper to BoxLibrary.Singleton.OpenBox each time the library is shown, so it survives a recreated singleton.

For the command line, I add a second Load handler that calls OpenEditBox(null) when the path is not blank. I'm assuming the editor picks up that path itself through its OpenFile on load, which I still need to check. Tests should pin down three things: a library box opens in the editor, a double-click path opens it at startup, and a box without edit rights is refused.